Desktops come up bare: no menu bar, toolbars, workspace tabs, progress panel or dock areas. Each desktop should get this chrome from the active skin's layout. That includes desktops created before a skin's GUI plugin has loaded, so the UI appears whenever a skin supplies it.

Right now, when AddDesktopDetails sees an unknown id, it makes a DesktopDetails, stores it in m_desktops and sets CurrentDesktopID if none is set, and that is all. Nothing builds the desktop's chrome. CreateChrome in the partial class loads the skin's chrome layout, wires up the gadgets and docks, and inserts the root behind the desktop's windows. So I assign details.Chrome = CreateChrome(details) right when the details are created.

There is a timing problem. The layout comes from a GUI plugin, and the current desktop is added during initialisation, probably before any skin is loaded. In that case CreateChrome returns null and the desktop stays bare. I don't want to delay desktop creation until a plugin loads. Instead I subscribe CreateMissingChromes to GUIPluginHandler.OnGuiPluginLoaded with DoEveryTime, before the current desktop is added. It should fill in only the desktops whose Chrome is still null, so a second plugin load doesn't build a duplicate root. Tests should check three things: a desktop gets chrome when the layout exists, it stays null without the layout, and a later plugin load fills in the missing chrome exactly once.